When gold or rubies change while a top bar is hidden, its gold and ruby buttons are still updated, and the counter may animate on a button nobody sees. A hidden top bar should ignore these change events. Its menu refreshes it when shown again.

Right now OnGoldChange and OnRubyChange only check that buttonGold or buttonRuby is not null. Then they either re-read the total into the text or add parameters.changeAmounts through the NumberCounterEffect path, which also plays the scale-up. Several menus probably each carry a top bar, so a hidden one keeps reacting to every purchase or reward. On the counter path it adds amounts on top of a value that its menu will re-read anyway when shown, and it may run an animation on an inactive object.

The simplest fix is to also require buttonGold.gameObject.activeInHierarchy, and the same for buttonRuby. activeInHierarchy is the right check rather than activeSelf, because the button's own object may be active while the menu above it is hidden. Unsubscribing in OnDisable would be an alternative, but checking in the handler keeps the change local. I should confirm that each menu really refreshes its top bar when it opens, and update the summary comment to say so. A test should change gold while a menu with a top bar is closed, reopen the menu, and check that the shown total matches MoneySystem.